Pet grow coefficients loaded from the config table come out as 0 on machines whose locale uses a comma as the decimal separator. That silently breaks pet growth for those players. The value written with a period in the data should read the same under every locale.

PetConfig parses column 16 with float.TryParse(values[16], out config.fGrowCoef). That overload uses the current thread culture. Under a locale such as German or French, where the comma is the decimal separator, a value like "1.5" either fails to parse or is read with the wrong meaning. On a failed parse fGrowCoef ends up 0. The existing comment even admits this. The data file is authored with periods, so the parse has to be tied to the invariant culture, not the machine's. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That means adding a using for System.Globalization, and I'll rewrite the comment to match.

Setting the thread culture globally would also work, but that reaches far beyond this loader. The explicit overload keeps the fix local. The int.TryParse calls on nearby columns are probably fine for plain digits, though group separators could still matter. Other configs that parse floats with CsvHelper probably deserve a look as well. A test should switch CurrentCulture to a comma-decimal locale, feed "1.5" in column 16, and assert that fGrowCoef equals 1.5.